The string-table accessors are being renamed from the GetStringNNNN form to GetTextNNNN. This preview form's designer code still calls the old names for its preview control's name and for the form's name and title. It needs to follow the rename so the project keeps compiling and the form shows the same text.

In its designer initialization, the preview form sets `_preview.Name` from `StringTable.GetString1873()`. It sets both `this.Name` and `this.Text` from `StringTable.GetString1874()`. The localization table is moving its static accessors to the GetTextNNNN naming, keeping the same numbering. Once that happens the old GetString1873 and GetString1874 calls stop resolving, so this file has to be updated alongside the table. The fix is a plain rename at the three call sites, keeping indices 1873 and 1874. Each accessor still reads the cached entry or decodes it on first use, so the values should not change. The form's name and title should stay the same string because both read 1874.

I'm not adding a compatibility shim that keeps the old names alive. Every caller is being moved anyway, and a second set of names would just be clutter. Other forms and controls that reference StringTable probably need the same rename. A project-wide search for leftover GetString calls is the real check, along with a build. A test could confirm that the form's Name and Text match the table's entry 1874 and that the preview control's Name matches entry 1873.